The automatic best-offer import for an eBay user has two faults. Listings queued for a per-item best-offer import are left out of the item-id list the run collects. And if the queue message record is never loaded, the cleanup step crashes and the function is never re-enabled. Both paths should finish cleanly.

In the listing loop, one branch queues a best-offer import for the item through InsertMessage_ImportBestOffersForItemAsync, but it never adds listing.eBayItemId to eBayItemIds. Whatever reads that collection later in the run probably needs every item that was handled, so these items are missed. I add the id in that branch, just before the message is inserted. I still need to check what consumes eBayItemIds, to be sure a queued item belongs there and is not counted twice.

The cleanup at the end dereferences queueMessage with the null-forgiving operator in two places. If loading the record failed or the record does not exist, queueMessage is null. The code then throws inside cleanup, the enable message is never sent, and the user's auto-run stays disabled. I take CustomerId and eBayUserId from qm instead, which is probably the incoming message and always present. I call SetMessageStatusToCompletedAsync only when queueMessage is not null, since there is no record to mark otherwise. A test should run the function with no stored queue message and assert that it returns without throwing and that the enable message is still sent. A second test should check that a listing on the queued branch ends up in eBayItemIds.